When the service configuration is generated, the host and base-address lookups for a service do not stay inside that service's own node. They search from the document root instead. As a result, the host and base addresses are not found under the right service, and the check for an existing base address looks in the wrong place. Each service's host, baseAddresses and add entries should be resolved relative to that service element.

In the branch that runs when the host is not `TypeHost.ServicesHostIIS` or when `generateEndPointAddress` is set, the code first looks up the host element from `serviceXmlNode`. It then looks up the base-addresses element from the host node, and finally checks whether an add element with a matching base-address attribute already exists. Every one of these XPath expressions starts with "/", which makes `SelectSingleNode` evaluate from the document root and ignore the context node. The comment even says so. A root-anchored "/host" will probably never match in a real config, where the root is the configuration element. Even if it did match, it would not be this service's host. So the host lookup likely returns null, and the base-address check runs against the wrong node. The fix is to anchor each expression with "./" so it is evaluated under the context node. I considered "//", but that would search the whole document and pick up other services' hosts, so it is wrong here. The comment needs rewriting to describe the relative search.

Edge cases: when the service has no host element, the existing null branch still runs. The duplicate check must now find an add already present under this service's baseAddresses, so that a duplicate add is not appended. Tests should cover two services with different hosts, a service without a host, and a base address that already exists, making sure no duplicate add is created.